When one of the data files listed in the server's version file fails to download, the game still saves the server's version number at startup. On the next start the versions match, so the missing file is never fetched again and the player stays on incomplete data. A failed download should leave the stored version as it was, so the next start tries again.

Right now DownloadVersionFile compares the server version with the stored one. When they differ, it waits on DownLoadAllExcelFile and then assigns Version = sVersion without condition, and that assignment also writes PlayerPrefs. Inside the download loop, an HTTP or network error logs "当前的下载发生错误" and does a yield break. That ends the coroutine early, but the caller cannot tell an early stop from a full run, so the new version is written anyway. I want the loop to record the failure in a field, downLoadError, and the caller should only assign Version when that field is still false. The coroutine returns no value, so a field on the panel is simpler than changing its signature or passing a callback. The skip path for an invalid name logs and continues without counting as a failure, and that stays as it is. While I'm here, both UnityWebRequest instances are never disposed, so I'll declare them with `using`.

The test should serve a version file whose first entry, Missing.data, does not exist, followed by an escaping name and a valid Setting.data. After the first run the stored Version must still be -1. Then I create Missing.data and run again. The log should report it downloaded, and Version should become 2.